The subsea structures view model no longer builds. It refers to the old symbol name `EntitySymbolType.CircleCrossed` and imports a `Maps.Providers` namespace that is probably gone. It needs to compile against the renamed map symbol API, and the structure marker must still draw the same crossed-circle symbol.

The view model creates a `MapLabeledSymbolEntity` for the structure. It sets the origin from `this.cat.Projected2D`, a four-foot unscaled symbol, a yellow stroke, and `SymbolType = EntitySymbolType.CircleCrossed`. Elsewhere in the codebase the symbol enum members are being renamed: `None` becomes `Empty`, and `PositionOrigin.Bottom` becomes `BottomCenter`. So the old member name probably no longer exists. The matching member is most likely `CrossInCircle`. I'll check the enum to confirm it renders the same glyph and isn't a different shape. The file also carries `using Maps.Providers;`, and the same cleanup drops other `Providers` imports in other files. I'll remove that import here too, after confirming nothing in this file still needs it.

The fix is to rename the member and drop the import. Size, scaling, stroke and the other properties stay as they are. There is no runtime logic to test. The useful checks are that the project compiles and that a structure on the map still shows the yellow crossed circle at its projected position.